When a user's subscription comes back with no client key (for example, a default application with an empty credentials list), getting LI API credentials throws an exception instead of reporting an authentication failure. Callers should get a clean failure result, with the credentials left unset.

After refreshing the plan, GetCredentials builds the LiApiNetworkCredential by indexing straight into Subscriptions[0] and Credentials[0]. The existing comment admits it: if the refresh still leaves them missing, it throws. An empty credentials array, a null Details, or no subscriptions all lead to an index-out-of-range or null-reference error, not GeneralFailure. I will read the plan once into a local and check that Subscriptions has elements before taking the first entry's DefaultApplication?.Credentials. If that is null or has Count zero, I return AuthenticationReturnCode.GeneralFailure and leave credentials untouched. Otherwise I use the first entry as before.

The code that caches LiApiPlan indexes into Subscriptions[0] and Credentials[0] in the same way, so it needs the same guard. There, a FirstOrDefault chain fits, because a null result is already handled. I will add a test where the server returns a default application with an empty credentials array. The test should assert that the result is GeneralFailure and that credentials stays null.